Some names in the item resource helpers and the claim dialog are unclear. The item methods call their resource key `resourceScene` although it names a resource, and short names like `ri`, `uaw` and `ua` are cryptic. Rename them so readers can follow the code, with no change in behaviour.

In `Item`, `GetResource<T>` and `UnloadResource` take a `resourceScene` string and use it to look up a `ResourceInfo` in `resources`. The value is a resource key, not a scene, so I am renaming the parameter to `resourceName` and the local `ri` to `info`. The null checks, the `as T` cast and the statements in `UnloadResource` stay exactly as they are. This is a pure rename. Because the methods are protected, subclasses that pass `resourceScene:` as a named argument would stop compiling, so I still need to search for such calls.

The same cleanup applies to the claim dialog's loops. `uaw` becomes `challengeEntry` over `challenges` and `award` over `unclaimedAwards`. The extra `var ua = uaw` copy goes, and the lambda captures `award` directly. That is probably fine because C# foreach gives each iteration its own variable, but I want to confirm the project's compiler version. No new test is needed beyond checking that resource lookup and unload, and claim rows, behave as before.